The syslog connection factory still refers to enum member names that no longer match the shared syslog enums. It checks for Rfc3164 and TCP_TLS and reports InvalidMessageFormat, AuthenticationFailed and Failed. The enums now use RFC_3164, SECURE_TCP, ConfigError, TlsHandshakeError and Disconnected. The factory needs to use these names so the project builds again. It should also report statuses that match what actually went wrong: a bad protocol setting is a configuration problem, a failed TLS handshake is a handshake problem, and any other failure means the sender is not connected.

Today the factory always creates an RFC 5424 serializer and swaps in the RFC 3164 one when the configured format is Rfc3164. It then switches on SyslogProtocol, using TCP_TLS for the encrypted sender. Its results are tied to these names. An unknown protocol returns InvalidMessageFormat. The specific catch returns AuthenticationFailed, and the general catch returns Failed. The serializer is returned in every path.

The enum members have been renamed or reshaped: SyslogMessageFormat.RFC_3164, SyslogProtocol.SECURE_TCP, and a SyslogConnectionStatus with ConfigError, TlsHandshakeError and Disconnected. I keep the control flow exactly as it is and only map each branch to its new name. I could add a separate status for an unknown protocol, but the existing comment says callers compare only against Connected, so ConfigError is enough and is more accurate than a message-format status. The general catch keeps its no-rethrow behaviour and now reports Disconnected. I also update the comments so they name the new statuses.

The test-message sender elsewhere has the same Failed return, and it becomes Disconnected there too. Any other use of the old member names probably needs a look, such as UI text, stored settings or serialized config values. Renaming an enum member can break persisted strings even when numeric values stay the same. Tests should pin down three things: RFC_3164 selects the 3164 serializer, SECURE_TCP builds the encrypted sender, and an out-of-range protocol yields ConfigError with a null sender and a non-null serializer. The two exception paths should give TlsHandshakeError and Disconnected.